In the level help screen, a page whose image failed to load breaks things. Drawing the lavender frame reads the width and height of a texture that does not exist. The help screen should still work in that case. The page's text should appear, with no image and no frame.

When the current screen changes, the code sets `image.Texture` from `listImages[currScreen]` and fills `line1` to `line3` from the description. An entry in `listImages` can apparently be null when loading fails. The frame drawing then reads `image.Texture.Width` and `Height` with no check, so a missing image makes it dereference null. The image control itself would also still be visible with nothing to show. I will set `image.Visible` from whether the texture is non-null each time the page changes. I will also return early from the frame drawing when the texture is null, so no lavender rectangle is drawn around empty space.

I am handling this at display time and not removing failed pages from the list. That keeps page indexing and the text intact.

A test should flip through pages where one image is null. It should confirm there is no exception, the image and frame are hidden on that page, and both come back on the next page that has a texture.